The ped-model picker and the bank exit routine use names that say nothing about what they hold. The string field that `randomizemodeltype` fills and the spawn calls then read is called `tmh`. The parameter of `exit` that chooses between the front and back door is called `e`. Anyone reading the spawn code or the exit logic has to trace back to learn what these mean. Give both clear, descriptive names and keep the doc comments in step with them. Behaviour must stay exactly the same: the same models get picked, the same peds spawn, and the same exit positions are used.

`randomizemodeltype(bool teller)` writes a model name into the string field `tmh`, and the spawn code reads it right after. The teller branch switches on `GET_RANDOM_INT_IN_RANGE(0, 3)`, and every case it handles assigns "a_m_y_business_02". The customer branch switches on `GET_RANDOM_INT_IN_RANGE(0, 9)` and maps cases 0 through 8 to different customer models. Its default leaves the field alone. `exit(int e)` fades out and waits 1000 ms. It then places the player at `frnt`/`outhed1` when `e == 0` or at `bck`/`outhed2` when `e == 1`, and leaves the position alone otherwise. Neither `tmh` nor `e` says what the value means. The doc comments already have to spell it out ("picks a ped model name into tmh", "e 0 places them at frnt").

I'll rename the field to `pedmodel` and the parameter to `door`. One option the code itself suggests is to have `randomizemodeltype` return the model string and drop the shared field. That changes the method's contract and every call site's shape, not just a name, and I want this to stay a pure rename with no chance of changing behaviour. The same goes for turning the door selector into an enum. Keeping it an `int` named `door` means no caller of `exit` has to change. The summary already says what 0 and 1 mean.

A rename like this can break in a few places, so I have to change all of them. The field declaration sits among the other script state (`enw`, `wept`, `cam8`) and moves to `pedmodel`. Every `spawnpedtolist(tmh, ...)` call must switch over. That covers the teller spawn after `randomizemodeltype(true)` and the several customer spawns after `randomizemodeltype(false)`, which are nested under random rolls. Any other read of `tmh` in the project still needs a look. The compiler will flag any I miss, since the old name won't exist. Inside `randomizemodeltype`, all thirteen assignments change. The example comment about a roll of 4 and the XML summary should name `pedmodel` too, so the docs don't point at a field that is gone. In `exit`, both comparisons and the summary text move to `door`.

Edge cases stay as they are. The default arm of the customer switch leaves `pedmodel` unchanged, and the summary still says a non-matching value leaves it as it was. A call to `exit` with any value other than 0 or 1 still does the fade, wait and cleanup without moving the player. I'm not touching the random ranges or the case lists. Changing them would be a behaviour change and doesn't belong in this rename.

No new behaviour needs testing. The checks are that the project builds with no leftover references to `tmh`, and that an in-game run still behaves the same. The teller spawns as the business model, customers spawn with models from the customer list, and leaving by the front and back doors lands the player at `frnt` and `bck` with the right headings. A quick text search for `tmh` after the edit confirms nothing stale remains in code or comments.